The AI state code still refers to the project's shared types by their old MELDEVO_ prefix. That covers the state enum, the damage-type enum, the explosive destructible, the enemy sound pack, the player camera and the static tools. The rest of the codebase is moving to the PPRHD_ prefix, so these states need to refer to the renamed types. Otherwise they stop compiling once the old names are gone, and in the meantime the naming is inconsistent. State behaviour, default values and sound choices should stay exactly as they are today.

The damage-avoid state has these fields and members: NextState defaults to Chase, AvailableAtStates holds Chase, NotAvailableAtStates holds Fall and DashMove, and Type returns DamageAvoid. All of them are typed with the fully qualified AI.States.MELDEVO_AI_State. The class is already inside the AI.States namespace, so that qualification was never needed. When something triggers the avoid check, the state maps the object to a damage type, and only an explosive component counts. It uses MELDEVO_Destructibe_Explosive and MELDEVO_damage_type.ExplosionDetonation, and anything else leaves a null nullable value and the method returns. The jump and land sounds come from MELDEVO_Data_EnemySoundPack.SoundType.

The need is a project-wide prefix rename to PPRHD_. The fall, attack and chase states change the same way, with each reference moving to PPRHD_AI_State, PPRHD_Data_EnemySoundPack, PPRHD_player_camera and PPRHD_static_tools. I could keep the long AI.States. qualification and only swap the prefix. I'll drop it instead and use the plain PPRHD_AI_State, because the file already sits in that namespace and the attack and chase states use the short form. That also makes the rename lines easier to read. I'll keep the misspelled "Destructibe" in the explosive type name as it is, since the renamed type probably keeps that spelling and fixing it here would break the reference.

Enum member names and their order must not change: Chase, Fall, DashMove, DamageAvoid, Attack1, Idle, Taunt and None. Unity serialises enum fields as their integer values, so inspector-set values like NextState on scene and prefab objects probably carry over only if the renamed enum keeps the same ordinal layout. That still needs a check against the enum's definition. Serialised references to renamed MonoBehaviour or ScriptableObject types depend on the script GUID staying the same through the .meta file. If the rename is done by creating new files, those references would break. The explosive-null path and the sound lookups don't change in logic.

Other code still needs updating, such as the enum definition itself, the sound pack, the camera class and any other callers. Afterwards I'll grep the project for leftover MELDEVO_ references. For a test, it is enough that the project compiles. Beyond that, a prefab with non-default NextState values should keep its inspector values after the rename. Triggering the avoid check with an explosive should still pick ExplosionDetonation, while a non-explosive object should still be ignored. The jump and land sounds should still play.